The test helper for the example game can only run one fixed script: it types every line, quits, and hands back all the output at the end. A test cannot look at the screen and then decide what to press, so nothing can play a level by popping balloons of the colour that is actually on screen. I want tests that drive a running game step by step, reading the screen between steps. With that, a test can pass level 1 by colour matching and play through to the end of a world, and these core gameplay rules get covered.

Today `Run` starts the example with `dotnet exec`, writes every line to standard input, writes `quit`, waits up to 120000 ms for the process to exit, and only then takes the whole of standard output. It fails if the text holds "Timed out waiting" or "Exception". Because all input goes in before any output is handed back, the script is blind. Playing a level means reading where each balloon is and which colour it has, then pressing the matching button, and that cannot be known in advance.

So I want a session object that keeps the process alive between steps. Output is read with `BeginOutputReadLine` into a `BlockingCollection<string>`, and a null line marks the collection complete. The hard part is knowing where the answer to one batch of input ends. I could wait for output to go quiet, or sleep a fixed time, but both are timing guesses and will flake under load. Instead, after each batch I send a numbered marker such as "@@1" through a new `echo` command. Output is read until that exact line comes back. The example handles commands in order, so the marker also proves the earlier commands finished. This needs the `echo` case added to the example's command handler.

Each read waits at most 120000 ms. If the process dies, `CompleteAdding` makes `TryTake` return false at once, and the assert reports the output gathered so far. I keep the two old checks on each batch and add "No active object", which is probably what the example prints when a command names something that isn't there. Before, that would have passed silently. `Run` becomes a short wrapper: open a session, ask once, dispose. Existing callers keep their behaviour, except the quit-and-exit wait now lives in `Dispose`, which sends `quit` if the process is still running and kills it after 30000 ms. I also move `ToStartScreen` up beside a new `ToLevel1` sequence so the setup steps sit together.

On top of that come two gameplay helpers. `Balloons` parses `look` into colour and item pairs. `PopUntil` loops for up to 100 seconds: it looks, returns once the wanted text appears, and otherwise presses the colour button for each plain balloon whose y is above -3, then waits 0.3. A balloon close to the teeth may break before the press lands, which is harmless because the next look simply won't list it. The y values are parsed with the invariant culture so a comma-decimal locale doesn't break them.

Playing for real exposes problems in the example. `look` currently scans every scene object for an enabled `BalloonView`, and should instead list the manager's `UsingBalloon`. Fast mode runs frames on a 5 ms budget, so I want 2 ms to keep 100-second runs short. When the last level of a world passes, the list is empty, nothing is raised, and the check repeats every frame. It should end the run with game over and set `Waitting` so the check happens only once. The game-over stub also seems to pass `data` as a JSON string where the response probably expects the object itself. That needs a look.

The tests should pin down two things. First, popping matching colours in level 1 reaches `NextLabel: "2"` with the "Pop 15 balloons" description and a score in the teens. Second, clearing levels 1 to 3 lands on `GameOverFragment` with a score of 40 or more. In that case the server should receive exactly one GameOver request, and the shown high score should equal the player's `RecordHighest`.